The Revit add-in's theme helper and themed task dialog no longer match the shared Core library's names. The icon tone choices, the popup button role used for the plain OK, Cancel and Close buttons, and the popup kind used by default for notices are now spelled differently there, so the host code does not build. I want the add-in brought in line with the current names without changing behaviour. Ribbon pictures should still follow a dark or light Revit theme, dialogs should keep the same buttons, and Tell should still default to an informational notice.

HostTheme.RibbonTone returns IconTone.Dark when IsDark is true and IconTone.Light otherwise. ThemedTaskDialog's show path turns the Ok, Cancel and Close common buttons into spec buttons, all with PopupButtonRole.Secondary. It adds a fallback OK with that role when there are no buttons and no links. The static Tell helper defaults its kind to PopupKind.Information. Core probably now spells these IconTone.OnDark and OnLight, PopupButtonRole.Normal and PopupKind.Info. The new tone names read as "icons drawn for a dark background" and "for a light one". So the mapping keeps its direction: a dark theme gets OnDark and a light theme gets OnLight. Nothing swaps.

I could ask Core to keep the old names as aliases. That would leave two spellings for one meaning, and the new ones say more clearly what they mean. So I update the callers instead. Every common button keeps one plain role, as before. Which button is emphasised is still decided by DefaultId from DefaultButton and by RecommendedLinkId, not by the role, so moving to Normal should not change what the user sees. I still want to confirm in Core that Normal is the old Secondary styling and not something new. The other logic stays as it is: Cancel is labelled "Close" when links exist, and the global:: qualification is kept.

The Tell default matters to callers who leave the kind out. Any other place in the add-in that uses the old tone, role or kind names still needs a look; the build will list them. A test should check that a dark theme gives OnDark and a light theme gives OnLight. It should also check that a dialog with no buttons and no links still gets a single OK, that Cancel becomes "Close" when links are present, and that Tell without a kind produces an Info notice.